Uploading a file to a storage bucket builds an HTTP request that is never disposed after it is sent. Over many uploads this leaves the request and its byte content to the garbage collector. The request and its content should be released as soon as the upload finishes, including when the send throws, while the upload itself and its return message stay the same.

The upload method gets a fresh access token, formats the bucket upload URL, and builds an HttpRequestMessage with a Bearer header and a ByteArrayContent body typed application/octet-stream. It hands that to a new AlfaHttpClient and blocks on MakeRequest with GetAwaiter().GetResult(). The request is never disposed, and disposing an HttpRequestMessage also disposes its Content. I'll wrap the request in a using block around the send, so it is released on both success and exception. The header setup and the send move inside the block unchanged, and the translated success string is still returned after it.

AlfaHttpClient is constructed the same way every time and may be disposable too. I'm leaving it alone for now because I don't know whether MakeRequest depends on a shared underlying handler; that needs a look first. A test should confirm that an upload still sends the same URL, headers and body and returns the same message, and that an exception from MakeRequest still propagates out of the method.